A running fish that is frozen in ice, or killed, while it is climbing back up after landing just below its start height still keeps climbing. Instead, an iced fish should stay exactly where it is frozen, and a killed fish should fall. Right now the climb overrides both states, which looks wrong in the boss fight.

In FishRunFly the update loop checks whether the fish has dropped to at least 0.1 below startPositionY. If so, it sets fishSwingUp and clears checkFishJump, which starts the climb back. It does this on every frame and does not look at FishCubeIce, Die or startReturnIdle, so freezing or killing the fish during the climb does not stop it. I'm adding those three guards to the condition itself rather than cancelling the swing elsewhere. That way an iced or dying fish never re-enters the climb. After a thaw, ReturnIdle alone lifts the fish.

Because of that, ReturnIdle's upward branch now also requires positionFrozenY >= startPositionY. A fish that thawed below its start then climbs only in the second branch, at a single speed, and is not pushed by two branches at once. The test runs the fish to about t=1.3 so it has landed and is climbing. It then either ices it and asserts the position is unchanged after 0.5s, or kills it and asserts it dropped by more than 0.5.